The taxpayer-advisor user data and the print settings dialog both write the PRINT7 and PRINT8 print options, but in different ways. One writes a string, the other an integer. Both should store these options the same way, and both should leave the data untouched when the value has not changed.

Today `SetUserData` compares `d[PRINT7].I` and `d[PRINT8].I` with the incoming values. When they differ, it writes the text form through `.S`. The settings dialog has its own private `Set` helper. That helper does the same compare but writes through `.I`, and it covers PRINT12, 13, 14, 10, 7 and 8. So one setting has two write paths with different representations. Whether `.S` and `.I` behave the same on the data item probably needs a look, but the duplication alone invites drift.

I'll move the compare-then-write rule into one public static helper in `HoteiUtility`. It writes through `.I` only when the value differs. `SetUserData` and the dialog will both call it, and the dialog's private `Set` goes away. The null check, the `isZeirishi_` check and the length guards in `SetUserData` stay as they are. A test should pin down two things. Passing the current value leaves the item unchanged. Passing a new value stores it as that integer. A short array, such as one with a single value, should touch only PRINT7.